The per-thread synchronization context registry in ThreadExtensions is a single static map that every thread reads and writes with no locking. When several threads set or clear their contexts at once, the map can be corrupted or throw. Registering and removing contexts concurrently should be reliable.

Right now _syncContexts is a plain Dictionary<int, SynchronizationContext> keyed by ManagedThreadId. It is static, so every thread shares it, and RemoveCurrentSynchronizationContext calls Remove on it without any lock. A Dictionary is not built for concurrent writers. Simultaneous adds and removes from different threads can corrupt its internal state or throw. The companion copy of this extension class has the same field and the same unguarded Remove, and its doc comment even says the map is shared through a plain, unlocked Dictionary. Both copies need the same fix.

I could wrap each access in a lock, but swapping the field to ConcurrentDictionary is simpler and spreads less code. Remove becomes TryRemove with a discarded out value, which keeps the current behaviour of quietly doing nothing when the thread has no entry. The other accessors in this file, the setter and getter and any fallback to _defaultContext, still need a look. Any indexer or ContainsKey-then-read pattern there should probably become TryGetValue or an indexer assignment. Otherwise a read can race with a concurrent remove. The doc comment also needs updating. A test should have many threads set, read and remove their own contexts in parallel without exceptions, and each thread should still read back its own context.